The multiprocessor group's member collection can only add a brand-new board under a generated name. Several things users expect are missing. A new board cannot be given a name of their choosing. A platform that already exists in the host project cannot be pulled into the group. A member that was shadowed cannot be brought back as active, with or without a new name.

These operations are wanted with the same guards and the same error behaviour as MPRegisterInfo.AddWithCustomName. An invalid or duplicate processor name must be rejected before anything changes.

Today the collection offers Add through IPlatformObjectGroup. It checks the disconnected state, the configuration type and the platform type, then inserts a new board at the end of m_activePlatforms with a generated processor name. Renaming happens separately through UpdateKey. Members can also sit in m_shadowPlatforms, and MovePlatformToActiveCollection moves one back by experiment name. Nothing combines these steps into the operations the group is missing, so callers would have to do it by hand.

For a new board with a custom name, I run all of Add's guards myself first, plus a name check, before calling Add. That way a rejected name leaves the collection untouched. Adding first and renaming afterwards is the obvious alternative, but it would leave a stray board behind on failure. After Add, I only take the last element of m_activePlatforms if the count actually grew, and then apply the name with UpdateKey. If Add adds nothing, I return null instead of renaming some unrelated board.

The name check throws COMExceptions using the resource strings IDS_EXCEPTION_MP_PROCESSORNAME_INVALID and IDS_EXCEPTION_MP_RENAME_PROCESSOR_NOT_UNIQUE. Validity comes from ProcessorNameGenerator.IsValidProcessorName and uniqueness from MpExtensionHelpers.IsProcessorNameUnique. That should match what automation callers already see from MPRegisterInfo.AddWithCustomName.

For a project platform, I look it up through the feature manager's IPlatformObjectAccess, either by name as a dictionary key or by position. I return false if it is missing or already in the active or shadow list. Otherwise I check its platform type, hide it in the project with AddHiddenPlatformObject and call Insert, mirroring what IMPGroupDataSink.AddPlatform does. Looking up by position walks the dictionary's Values. Dictionary ordering is not a strong contract, so I still need to check that the host's collection gives a stable order. An index of any other type simply finds nothing.

Reactivating a shadow member finds it by experiment name, plain name or position in m_shadowPlatforms, and calls MovePlatformToActiveCollection. Afterwards, if more than one active member shares its processor name, ignoring case, I give it a free default name, as InsertInternal does. The custom-name variant checks the name before activating anything, then overrides that default with UpdateKey. One thing needs a look: whether IsProcessorNameUnique counts shadow members. If it does, reusing the shadow's own current name would be rejected.

These helpers are private. They still need to be wired to whatever dispatches the group's automation calls, which I have to confirm in the rest of the class.

Tests should cover these cases:
- A new board with a custom name ends up as the last active member under that name.
- An invalid or duplicate name throws the matching COMException and leaves the active count unchanged.
- Adding a project platform hides it and makes it a member.
- Adding the same project platform twice, or an unknown name or out-of-range position, returns false.
- A shadow member can be reactivated by experiment name, name and position.
- A reactivated member whose processor name clashes gets a free default name.
- The custom-name reactivation applies the given name and rejects a bad one before moving anything.